Report sheets are built in several places: the panels screen, the SQL, MDX and DAX editors, the window that renders segment charts, and the multi-report dock. They do not all use the same collection names when they attach panels to groups and groups to sheets. Some code already works through ReportPanelTypes and ReportGroupTypes, while other code still uses ReportPanels and ReportGroups. Every builder should use ReportPanelTypes and ReportGroupTypes, so that all sheets are put together the same way. Which groups and sheets appear must not change.

In the PowerPanels code that builds the A, B, C and "All Segments" panels, each optional ReportPanelType is added through the group's ReportPanels. Each group then goes onto the sheet through ReportGroups, and the empty-group and empty-sheet checks read the Count of those same collections. Elsewhere in the same class, the code for groups D to G already checks ReportPanelTypes.Count. DockMultiReport already adds groups through ReportGroupTypes. So one class, and the project as a whole, reach the same structure under two sets of names.

The cause is probably a rename on ReportGroupType and ReportSheetType that only some callers have picked up. Whether ReportPanels and ReportGroups are aliases of the new properties, are obsolete, or are gone still needs a look. If they point at separate lists, then adding through one name and reading through the other would lose panels, and that makes this more than a cosmetic change. I could keep a compatibility alias, but that keeps two spellings alive and invites the same split again. I would rather move every caller to ReportPanelTypes and ReportGroupTypes. That means this file plus PowerSQLEditor, PowerMDXEditor, PowerDAXEditor, PowerWindow (every segment up to J, not just the first few), the ReportGroup lines for D to G in PowerPanels, and the panel add in DockMultiReport. Anything else that still touches the old names, including code that reads solution files, also needs a search.

The behaviour must stay the same. A segment whose data is missing adds no panel. A group is added to the sheet only when its ReportPanelTypes.Count is above zero. The sheet joins reportSheets only when ReportGroupTypes.Count is above zero, and an empty reportSheets still skips the rest. The order of the group checks stays as it is: mainGroup, then subGroupA. The edge cases that matter are a mainGroup with no A or B panel and a subGroupA with no C or all-segments panel. Each should be dropped on its own, without removing the other group.

A test should build the sheet with each combination of segments present. It should check that the panel counts under ReportPanelTypes match the segments supplied, that empty groups never reach ReportGroupTypes, and that no sheet is produced when every segment is absent. A similar check on the DAX, MDX and SQL editors should confirm that each still yields one sheet holding one group with one panel.